The automation entry point GetAllEntities is supposed to load every entity sheet in the workbook. No test checks that today, so a broken link in the load chain could leave some sheets stale or empty without anyone noticing. Add a regression check that calling it fills each entity sheet with the expected data, including the last sheet in the chain.

The existing automation tests use the IBimlFlexAddinTestUtilities interface, reached through CallVSTOAssembly. They change data, for example a connection's Description, and then check the database. Nothing checks that GetAllEntities fills the sheets. The loading is probably chained, with one sheet's refresh starting the next. So the sheet most likely to be missed is the last one. I also want a quick way to see what the call did outside the test framework. The console program that already calls automation.GetAllEntities should print each sheet in Globals.MetadataWorksheets with its row count afterwards.

In the test, I first set a marker Description on BusinessSubjects for the test customer, directly through Query. A fresh value on that sheet then proves the call reached the end of the chain, not just that rows were there. After the call, I assert the row count of each sheet from Batches to BusinessEntityTypes, in a fixed order. The counts come from the seeded test data: mostly 1, and 2 for Objects, Columns and BusinessEntities. Comparing the whole array at once makes one mismatched sheet easy to spot. Finally I assert that the single BusinessSubjects row carries the marker.